When a server is picked in the repository tree, the control reports the selected item using the node's on-screen caption. Captions can carry extra display decoration, so the reported name may not match the real item. Selection should report the item's actual name in every view, including the "By Status" grouping.

In UCRepository, GetSelectedItemByImageKeyRecursive walks from a node up through its parents. It stops at the first node whose ImageKey contains DesiredImageKey, using an ordinal, case-sensitive Contains, and returns that node's Text. Text is only the display caption. Under settings such as GroupNumberDisplay it can probably include extra decoration, so anything that later looks the item up by that string can miss. The node's Name is the stable key, so I return eNode.Name instead. I prefer that to stripping decoration back out of Text, which would tie the lookup to whatever display format is in use. I still need to check that every node type this routine can return actually has Name set. An empty Name would now come back silently.

For the test, I select a server under "By Status" → "Online" and assert that selectedServer matches the node. For server nodes, Name and Text probably coincide. Job08 reads group names through the dialog, so I make it set DisplayTextNumber explicitly rather than rely on the default mode.